Reassigning the TLA property on the module combo box to a new analyzer connection leaves the old wiring in place. Every later selection is then reported twice, and the old connection and its modules keep raising events into the box. Assigning a new connection should fully replace the earlier one, so that each selection fires OnLAModuleChange exactly once.

Today the TLA setter ignores null. For any other value it just stores it and calls Initialize. Initialize subscribes to UserNameChanged and ValidityChanged on each module in mods, and it also wires SelectedIndexChanged to ModuleComboBox_SelectedIndexChanged. The comment there already admits that setting TLA a second time adds a second copy of that handler. The old tla also probably still has tla_Defaulted and tla_DataSourcesChanged attached. So stale events from the previous connection reach the box, and each selection is handled twice.

I could guard the subscription inside Initialize, but the old connection's own events would still be attached. The cleaner fix is in the setter. When value is non-null and tla is already set, I first unsubscribe every handler Initialize attached: the per-module handlers (iterating mods before Initialize rebuilds it), the tla handlers, and SelectedIndexChanged. Only then do I assign and reinitialize. A null value keeps its current behaviour, and on first assignment tla is null so nothing is unwired.

I should check that Initialize subscribes to nothing else and that mods still holds the old modules at that point. The test reassigns TLA, subscribes a counter, selects an index and expects exactly one notification.